The local database engine code still uses the old Velrato prefix on the enums that callers see: the local engine result codes and the kind of local engine found. Other parts of the product are already moving those public types to the Sila name, for example the installer codes and the offline store options. This file has to follow, so that it builds against the renamed `SilaLocalEngineCode` and `SilaLocalEngineKind` and callers use one consistent name. Behaviour, user messages and the order of the checks must stay exactly as they are today.

Right now `VelratoReferenceLocalEngine` reports every outcome through `VelratoLocalEngineCode`: `Cancelled`, `Failed`, `ToolTimeout`, `ToolMissing`, `ToolFailed`, `NotInstalled`, `NotStarted`, `ConnectFailed`, `VerifyFailed`, `RefusedName` and `Ok`. The resolution step sets `VelratoLocalEngineKind.LocalDb`, `ExistingInstance` or `NeedsInstall`. Many messages are built by passing the same code to `VelratoLocalEngineText.ForCode`; the rest are literal text. That function now takes the Sila-named code, and the installer's `TextFor` already switches on `SilaLocalEngineInstallCode`. So this file is the part that no longer matches.

The need is consistency, not a fault in the logic. The public enums get the Sila name, and every place that builds or compares a code has to refer to the new type. I am renaming the type references and leaving the classes alone. `VelratoLocalEngineResult`, `VelratoLocalEngineInstanceResult`, `VelratoLocalEngineSeams` and the engine class itself keep their names here. I won't widen this step into a full class rename.

I considered keeping the old enum as well, marked obsolete, next to the new one. That would give two distinct types with no implicit conversion between them. `ForCode(code)`, `findFailure.Code = …NotInstalled` and the `Nullable(Of …)` local in `ToolFailure` would all need casts. An `Imports` alias won't help either, because it is per file and cannot re-export a public name. A single enum under the new name, with every use updated, is the clean option.

The edge cases are about keeping behaviour identical. `ToolFailure` must still check in this order: cancelled, then timed out, then start failed, then a non-zero exit code. It must still return Nothing on exit 0, now with `Nullable(Of SilaLocalEngineCode)`. `StopCore` must still treat `NotInstalled` as success while returning `ToolMissing` as an error. The removal path must still go on to folder cleanup when `FindTool` reports `NotInstalled`. The name guard must still refuse with `RefusedName`. The `If(editions.Any(), ToolMissing, NotInstalled)` choice has to keep its sense. If any caller stores or logs codes as numbers, the renamed enum must keep the same member values. That depends on the enum definition, which I need to check. The `Case Else` fallback in `ForCode` covers any member it does not list. All Arabic message text stays exactly as it is.

Beyond this file, a few things still need a look. The enum definitions themselves need renaming. `ForCode` and the installer's `TextFor` are already updated. Any UI or test code that switches on `Kind` or `Code` must move to the new names. The offline store options and mutex holder are being renamed in the same sweep. I need to search the whole project for leftover `VelratoLocalEngineCode` and `VelratoLocalEngineKind` references so nothing still points at a type that no longer exists.

Tests should pin down that nothing moved except the name. `ForCode` should return the same text for each code, including the invariant-formatted exit code in the `ToolFailed` text. `ToolFailure` should map a run that is both cancelled and timed out to `Cancelled`. `StopCore` with no edition registered should return Ok with the `Ok` text. Remove with a mismatched name should return `RefusedName` without touching anything. Resolution should report `LocalDb` when an edition has a tool path, and `ExistingInstance` only when a non-company candidate can create a database. Otherwise it should report `NeedsInstall` and set `OnlyCompanyServerUsable` when appropriate.